Several helpers in the websocket action-model code reach members such as HasReset, IsDeviceSupported and IsCommand through explicit casts to PluginActionBase<T>. The casts are noisy and tie these helpers to the generic base type. They should read the members directly, with the same behaviour.

Today IsResetParameter, IsDeviceSupported3 and CreateAction each cast their argument to PluginActionBase<PluginActionParameter> or PluginActionBase<PluginAction> before reading HasReset, IsDeviceSupported(TargetDeviceType) or IsCommand. The casts only compile and work if PluginAction and PluginActionParameter derive from that generic base, so the members should be reachable straight from the argument. I drop the casts and call x.HasReset, x.IsDeviceSupported(this.TargetDeviceType) and action.IsCommand. I am not adding wrappers or changing signatures, because the surrounding code already passes these concrete types.

The one risk is a member that a derived class hides with `new`. There, the call without the cast would bind to the derived member and not the base one. I still need to check that PluginAction and PluginActionParameter do not redeclare HasReset, IsCommand or IsDeviceSupported, and whether the other changed files touch those types. A test should confirm that reset-parameter filtering, device-support filtering and the choice between the multi-state and command models give the same results as before.